The orders list item view model exposes its order date as a property misspelled `ItemOrerDate`. The misspelling spreads into filters, helpers and bindings that read it. The property should be spelled correctly, with no change in behaviour.

The item view model's public date property is spelled `ItemOrerDate`, and every consumer has to repeat the typo. In this view model the date-range filter compares `ItemOrerDate.Date` against `FromDate.Date` and `ToDate.Date`. It does this in both branches: when `OrdersListStateFilterSelected` is set it narrows the already-filtered list, and otherwise it filters all `OrdersLists`. The helper that finds the stored list by matching `OrderDate` reads the same property. I am renaming only the public property to `ItemOrderDate`, including its `RaisePropertyChanged` expression and the assignment from `ordersList.OrderDate`. The private backing field `itemOrerDate` keeps its name because nothing outside the class sees it.

This is a pure rename. The inclusive bounds and both filter branches stay exactly as they are. Any XAML binding that refers to the property by string is not checked by the compiler, so I still need to search the views for the old name. A test should confirm that the date filter returns the same orders as before, including orders dated on the `FromDate` and `ToDate` boundaries.